The instance client interface raises its cleanup and storage events with unnamed tuples: (Guid, TcIoTAlySPCleanup_Desc), (Guid, Guid) and (Guid, AlySPStorageSlave_Desc). Handlers have to use Item1 and Item2 and guess which Guid is which, and in CleanupRemoved both are Guids. The payload elements should carry meaningful names so subscribers read them clearly.

The interface declares CleanupDescReceived, CleanupRemoved and StorageDescReceived with positional tuples inside ValueEventArgs. CleanupRemoved passes two Guids with nothing to tell the storage apart from the cleanup entry. The new instance server and the provider-side code, along with the tests that use them, will consume these events, so I want the tuples to carry names: storageGuid and desc for the two description events, and storageGuid and cleanupKey for the removal. Tuple element names are only metadata and the underlying types stay the same. Existing handlers that use Item1 and Item2, and the code that raises the events, should therefore still compile. I prefer this over adding dedicated EventArgs classes because it keeps the underlying event types and the code that raises the events untouched.

I am also removing the using for Communication.Shared, which the file probably no longer needs. I still need to check that ValueEventArgs resolves without it. Implementers should pick up the same element names so their declarations match the interface. A test should subscribe to CleanupRemoved and confirm that storageGuid and cleanupKey arrive in the right order.